Opening the options dialog from the main menu before any player has been created causes errors. Every access to the current player's save data fails because no player exists yet. Opening, toggling help or hint, and cancelling or confirming the dialog should work without exceptions when there is no player.

In interfaceOptions, UpdateGameMode reads Main.main.player.SaveData to fill the game mode and difficulty labels. ShowHelp and ShowHint write the toggle values straight into that SaveData. On the main menu, while formCreatePlayer is still up, Main.main.player is null, so each of these dereferences throws. The option snapshot, compare and restore logic in SaveData reaches into the player the same way. The simplest fix that fits these handlers is an early return when there is no player. The label text and the per-player help and hint flags only mean something once a player exists. Global settings such as volume, fullscreen and cursor go on working.

SaveData needs matching guards. Its snapshot should stop before copying player fields, and ChangedGameMode should report no change when the player is null. Restore should skip the player block but still apply the global settings. A test should open options from the main menu with no player, turn cbShowHelp off, cancel, reopen, and press Ok. It should check that the dialog list returns to formCreatePlayer alone and that no exceptions were recorded.